The console has no report of users' quotas. Administrators want a "Cota de usuários" entry under the reports that, once selected, lists every user with a quota or a balance and exports it through the user quota report, with no search to fill in. The report tests also need tightening as this report arrives. Today they close every pop-up blindly and only count them, so a wrong warning still passes. They should confirm which message the user actually sees, answer the save dialog the way a person would, and check that filters combine correctly.

The report tests connect by building Global.data themselves from the ConnectionString app setting when it is still null. Every dialog goes through WithDialogs, which runs a 200 ms timer that hands each newly opened modal form to a handler. By default the handler closes the form, and WithDialogs returns the window captions. The export test passes its own handler. That handler closes anything whose type is MessageBoxForm. It treats any other form as the save dialog, finds the ComboBox whose text is the REPORT_USER_QUOTA string, types the path there and clicks the button labelled Save.

The weakness is that the tests only record captions, so nothing checks what a message box says. LogoMaker's test asserts that a single dialog appeared, and MissingReport asserts three, but any three boxes would satisfy it. With a user quota report being exported through the same path, I want the tests to say which warning fires. In particular, a reports folder without logo.jpg should produce the MSG_NO_LOGO text, and a missing .rpt should end with MSG_REPORT_NOT_FOUND. Asserting StartsWith on MSG_NO_LOGO allows for extra detail after the message. The export test should also note that the export raises that logo warning.

I'm separating the two jobs WithDialogs mixed together. Message boxes go through MessageBoxes.Answer, which I take to be a shared test helper that returns the texts of the boxes shown during an action. That still needs a look to confirm it returns message texts, not captions. The save dialog gets its own small SaveAs(path, action). It looks for the first modal form that is not a MessageBoxForm, stops its timer, fills the name box and presses Save. If either control cannot be found, it closes the dialog rather than leaving the test hanging on a modal window. In the export test, SaveAs is nested inside MessageBoxes.Answer so the logo warning raised during the export is still caught. I'm shortening the interval to 100 ms, and AllControls moves up next to SaveAs, which is its only user. Keeping the handler-per-form approach would have left message-box handling duplicated in every test.

The connection setup becomes Db.Open(). I expect this to be a common helper, so this class no longer carries its own copy of the config lookup and the System.Configuration and Console.Data usings can go. The fixture names in the filter test lose their "2005" suffix: "dom", "o'neil", "prn", "A4". I still need to check how Db isolates data between tests, because short names like these only work if Db gives each test its own data.

The filter test is reshaped around a local check that resets every combo to index 0 and clears every text box. It then applies one choice and asserts both the where clause and the description. This reads more directly than the list of tuples. The empty starting state becomes the first check, and a final check combines a user with a maximum cost.

That combination pins down what the single-choice cases never did: conditions join as " AND u.nmUser = 'o''neil' AND jh.vlJobCost <= 2", and descriptions join with "; ". The existing cases keep covering quotes doubled in names and LIKE values, upper-casing of the document filter, and a non-numeric cost ("1; DROP") yielding an empty clause and description. Together with the new message-text assertions, a regression in wording, ordering or escaping now fails the suite instead of slipping through as "some dialog appeared".